The relative-score and overstretch disposition code in the diplomacy logic carries explicit float casts that the compiler already implies. They add noise and probably draw redundant-cast warnings. Tidy them away, keeping every computed disposition value exactly as it is today.

The relative-score step casts both owner and target total scores to float before subtracting, and keeps the gap only when its absolute value exceeds 0.005. The overstretch step returns early when the target has two or fewer colonies. Otherwise it takes the larger of the owner's colony count, cast to float, and the float-cast average colony count across major civilizations, then divides the target's count by it. In each expression one operand is already float, so the second cast is probably redundant. The same cleanup runs through the colony, combat and tactical code.

I drop one cast in each place and keep the other, because that kept cast is what makes the arithmetic float. With the owner's score cast, the subtraction still promotes the target's score, assuming GetTotalScore returns an integral or float type. I need to confirm that, since a double return would widen scoreDifference. With the average cast to float, Math.Max still binds to its float overload and converts the int implicitly, with the same precision as the explicit cast. A test should pin the RELATIVE_SCORE amounts and the overstretch ratio for fixed inputs, including gaps near 0.005 and colony counts around the average.